Several report views wrap each status call in an explicit cast to the base class, as in ((EmployeeLeaveBase)summary).IsLoaded() or ((ReportBase)view).BuildSecondaryTable(). The cast adds nothing and makes the code hard to read. The calls should be written plainly, and behaviour must stay the same.

In TimesheetView, the loaded flag and error message are read from an AttendanceSummary2 and from a TimeSheetWorker, and each read is written as ((EmployeeLeaveBase)x).IsLoaded() or GetErrorMessage(). The same pattern appears in SummaryView, ScheduleForm, TimesheetReportForm and HoursComparison. MainForm5 has matching ones that cast to ReportBase before BuildSecondaryTable. The upcasts look unneeded, because these calls are probably inherited members that the variables already expose. I'll drop the casts and call the methods directly.

One edge case could change behaviour. If a derived class hides IsLoaded, GetErrorMessage or BuildSecondaryTable with `new` rather than overriding, removing the cast would switch which method runs. So before removing each cast I need to check that AttendanceSummary2, TimeSheetWorker and the other types declare no such member. I'll rebuild all the touched files together. There is no new logic to test. A quick check that a failed load still sets succeeded to false and cancels the worker is enough.